When a Kakao login or follow-up request fails, the wait/blocking overlay stays on screen behind the failure popup, so the player is stuck. Also, the previous Facebook ID and name are overwritten without being kept. Failures should leave the UI usable, and the prior account identity should be recoverable.

In AccountMgr, once Kakao login succeeds, the code overwrites GlobalData.Instance().FACEBOOKID and FACEBOOKNAME with the Kakao player ID and nickname. Nothing keeps the old values, so if a later step fails there is nothing to restore. I'll copy both into backup_facebookID and backup_userName right before they are overwritten. Those fields probably exist already or need declaring, and whatever failure path restores from them still needs a look.

The two else branches that call FailPopup((int)result.code) leave goWaitBlock active. The success paths probably hide it further on, but failures jump straight to the popup, and the block stays up and swallows input. I'll call goWaitBlock.SetActive(false) just before FailPopup in each branch. Doing it at the call sites, not inside FailPopup, avoids changing what FailPopup does for any other caller. A test should force each request to fail and check that the wait block is hidden and the popup can be dismissed.